When a road's lanes change in the model (a lane is inserted, removed or moved), saving back into an existing network file does not keep the lane elements in step with the new lane order. Per-lane data such as width, transitions and lane-change closures can end up on the wrong lane element, and a removed lane's element can stay behind. The saved file's lane elements should follow the model's lane order: existing lanes keep their own element and its content, new lanes get a fresh element, and removed lanes disappear. The writer also has to keep building against the model's renamed lane accessors.

The lane sync loop walks the lane elements by index `i` and matches each one to position `i` in the sender road. It compares the stored width attribute with the road's width at `i`, treating a difference under 0.0001 as equal and writing new values rounded to six decimals. For roads with a segment profile it writes the start and end lane ticks from the profile's two lane lists, using 0 when `i` is past the end of a list. All of this assumes that element `i` already belongs to model lane `i`. After an insert or removal that is no longer true, so the loop overwrites a neighbouring lane's element and leaves its other children, like transitions and closures, in the wrong place.

So before the per-lane sync runs, the lane elements need to be put into the new order. I'll add a small helper that takes the lanes parent, the current element list, and the old and new lane lists. For each lane in the new list it looks the lane up in the old list. A lane that is found brings its old element along. A lane that is not found gets a new empty element. Any old element that no lane maps to is dropped. It then swaps the children using the existing `ReplaceChildren`, with the indent taken from `GetIndentOrDefault`, so formatting matches the rest of the file. A simpler approach would be to append or trim elements at the end. It is tempting because the loop is index-based, but it is only correct when lanes change at the tail, and it loses the unknown attributes and children of lanes that move. Keeping the original elements preserves whatever the writer does not manage itself.

There are some edge cases. The helper relies on `laneElements` lining up one-to-one with `oldLanes`, so the caller must gather both from the same state. `IndexOf` uses the list's equality, so if one lane object appeared twice it would map to the first element. That seems unlikely for lanes, but I should confirm it. A new lane's element starts empty and gets its width and ticks from the sync loop that follows. Where exactly this is called from, and where the old lane list is captured, still needs a look.

Separately, the model's lane accessors now go by `GetLanewidths`, `GetFromLanes` and `GetToLanes`. These are used in place of `GetLaneWidths`, `GetStartLanes` and `GetEndLanes`. The sync code here must switch over, and so must the element writer and any other callers in the project, or it won't compile.

Tests should cover inserting a lane in the middle, removing a lane, and swapping two lanes. Each should check that the surviving elements keep their own children and attributes, that a new element is created in the right slot, and that the indentation stays consistent. They should also keep the width tolerance and rounding behaviour, and the 0 tick for lanes past the profile's lists.